In the watch tree search, a word in double quotes still matches as a prefix instead of the whole word only. Queries containing a slash or a plus, such as a path like "C:/1" or a lone "+", are not searched as plain text. Both should just work for users.

The query is split on spaces and dots. Each term gets a trailing "*" unless it both starts and ends with a double quote. The escaping helper already backslashes characters like "-", "{" and "}". By the time terms reach the quote check, the quotes have probably already been escaped to \". I still need to confirm that ordering. If it holds, a test for a bare quote never succeeds, so "Ada" in quotes becomes a prefix search and "Lovel" in quotes wrongly matches. I'll compare against the escaped form, \" at both ends, rather than reorder the escaping, because the escaping has to run before the query parser anyway.

Slash and plus are query-syntax characters that the helper doesn't escape. So "/" probably starts a regex and "+" acts as a required-clause operator. Escaping both the same way as the others should make them literal.

A test should pin four things. Quoted "Ada" finds exactly the 0,0 document. Quoted "Lovel" finds nothing. "c:/1" and "+ path" each hit a single indexed path value.